The code that builds metadata definitions for custom and lookup fields still switches on old field-type names. The custom-field cases use String, Dropdown, DatePickerDateOnly, CheckList, ComboMultiselect and so on. The lookup cases use MasterTable, TemplateData, List and similar. These no longer match the type set the rest of the fields code uses now: TextBox, DropDown, Radio, Date, TextArea, Checkbox, MultiSelect and the rest. Every field should get a single or collection metadata definition that matches its type. No field should fall through to null, and none should fail to compile because it refers to a type that no longer exists.

Right now the handler pattern-matches on the field's runtime class. For CustomField it switches on FieldType. Single-valued kinds such as String, Dropdown, DatePicker and Url return a SingleMetadataDefinition keyed by FieldName. Multi-valued kinds such as CheckList, CheckBox and MultiDropdown return a CollectionMetadataDefinition whose member is a single value with id "value". LookupField does the same on its LookupType. IntegrationFindField and a separate DateField case both return a single definition, and anything else yields null. The display-configuration mapping elsewhere switches on Text, DynamicDropDown, Radio, CheckBox, MultiSelect, MultiLine and Date. This handler is not the only place still naming the retired values.

I'm mapping the new names onto the same two shapes rather than adding a translation layer from old names to new. The old names are gone, so a translation would have nothing to translate. For custom fields, TextBox, DropDown, Radio, Date, TextArea, ReadOnly and Number are single-valued. Checkbox, MultiSelect and Array are collections. For lookups, TextBox, DropDown and RadioButton are single, and CheckBox and MultipleSelect are collections. Radio and ReadOnly are single because they hold one value. Array is a collection because it holds many. The DateField branch goes away, because dates now come through CustomField with FieldTypes.Date. Whether a DateField type still exists at all needs a look.

Any FieldTypes or LookupType value I leave out of these switches still falls to null and the field is skipped silently. I'll check that each enum member is covered deliberately. Tests should run a CustomField of each type and a LookupField of each lookup type through the handler. They should assert single versus collection, that Id equals FieldName, and that a collection's member Id is "value".